The background-monitor dialog in Watcher names its two buttons btn_action and btn_runnow. Neither name says what the button does. The second one also suggests "run now" when its label reads "Return to foreground monitoring". Anyone following the submit handler, its enable/disable logic or the click wiring has to map these names back to the labels by hand. The buttons should have names that match their visible purpose, and the dialog should behave exactly as it does today. This is part of a wider cleanup of unclear local names across the project.

The dialog builds a horizontal StackPanel with two buttons. The first reads "Save background settings" when the monitor is installed and "Apply and install" otherwise. The second reads "Return to foreground monitoring" and starts enabled only if installed. The submit delegate takes a bool immediate and disables both buttons at the start. In its finally block it deletes the handoff config file, re-enables the first button, sets the second to InstalledMonitor(), and resets the first button's label from InstalledMonitor(). The first button's click calls submit(false) and the second's calls submit(true). The names btn_action and btn_runnow don't match the labels, and the underscore style doesn't match the camelCase locals around them, such as signIn, buttons and result.

I'll rename them applyButton and returnButton, after what each label says. I'm keeping the rename local. Pulling the buttons into fields or a helper would change structure in a purely cosmetic pass. Every use sits inside this method: the constructors, the Children.Add calls, the disable at the top of submit, the reset in finally, and the two Click subscriptions. All of them have to change together, or the code won't compile. The other cleanups in this pass rename lambda and loop variables the same way, for example arg, sender and e in Program and index and step in HaWizard, so this fits that pattern.

Nothing about behaviour should move. Labels, margins, the initial IsEnabled, the submit(false)/submit(true) mapping and the finally reset all stay the same. A test, or a manual check, should confirm that the apply button passes immediate=false and the return button passes true. It should also confirm that both buttons come back with the right enabled state and label after either path.